The measurement-mode enum in the TQ helpers has grown inconsistent names. Different parts of the code call the same two tracer modes by different members: QConductivity/QFluorescence, Salt/Fluorescein/Fluor, and CONDUCTIVITY/FLUORESCENCE. The CSV measurement export is one place that uses the Q-prefixed spellings. We want one canonical pair, Conductivity and Fluorescence, used everywhere. The CSV exporter should then build the same rows, headers and units per mode as it does today. Nothing should change in file formats, including the legacy "Salt"/"Fluor" XML texts. The goal is consistency and a codebase that compiles against a single enum definition.

The CSV export for a TQ measurement branches on measurement.MeasurementSetup.TQMeasurementMode in many places. These include the tracer input amount line, the sensor header and maximum value columns, the sensor calibration base value, the calibration item concentration, value and deviation columns, and the raw measurement value rows. Each switch has a conductivity case and a fluorescence case, spelled TQMeasurementModes.QConductivity and TQMeasurementModes.QFluorescence. Each switch also has a default branch whose body I leave alone. The conductivity branches pick conductivity units and converters, such as config.UnitConductivity, UnitTQMassConductivity, UnitTQConcentrationConductivity, convTQConduct and convTQConcCond. The fluorescence branches pick the voltage and fluorescence counterparts.

The root issue is naming, not behaviour. The enum members are being consolidated to Conductivity and Fluorescence. Other helpers currently use Salt, Fluorescein, Fluor, CONDUCTIVITY and FLUORESCENCE for what are probably the same two concepts. Once the enum carries only the canonical pair, every reference to an old name stops compiling. So this file has to move to the new names alongside the XML helpers for sensor calibration, calibration params, measurement setup and sensor.

I considered keeping the old names as aliases on the enum, so callers could migrate gradually. But aliases would preserve the very confusion we are removing, and a switch over aliased values can hit duplicate-case errors. A straight rename of every case label is mechanical and leaves the branch bodies untouched. Here that means each QConductivity becomes Conductivity and each QFluorescence becomes Fluorescence, in every switch of the exporter. I also won't touch the default branches or any header text.

The important edge case is the on-disk representation. The XML loaders still recognise the literal strings "Salt" and "Fluor" and now map them to Conductivity and Fluorescence. The writers still emit "Salt" and "Fluor" for the Mode and Type elements, so legacy files keep round-tripping. What needs a look is where the mode is serialised by name rather than by those literals, for example via EnumToXml and XmlToEnum in the sensor calibration and sensor code. If the enum member names change, the serialised text changes too, unless explicit values or attributes pin it. I should check how the enum is declared and whether older files could hold the former names. The CSV writer itself only emits localised labels, unit strings and converted values, never the enum name, so its output should be identical.

Other renames travel with this consolidation: TQCalibrationCalculationTypes.NONE becomes None, and the sensor XML compares against TQAmplifierTypes.TQAmpV2 instead of TQAmp3. Those live in other files, but any remaining reference anywhere to a removed member will fail the build. I'll rely on the compiler to find stragglers, then search for the old spellings in comments, such as the note about "Salt, Fluorescence or None" in the sensor writer.

For tests, I want a CSV export for a conductivity measurement and one for a fluorescence measurement, each asserting the expected unit headers and converted values per section. The conductivity export should show config.UnitConductivity on the base value and maximum columns. The fluorescence export should show config.UnitVoltage there and use the fluorescence tracer mass unit. I also want a round-trip test on the XML side: a sensor calibration or measurement setup with Mode "Salt" or "Fluor" loads as Conductivity or Fluorescence and writes back the same legacy text.